CameraFollow fails to load its camera path on machines whose system locale uses a comma as the decimal separator. The point coordinates come out wrong or cause a parse exception. The path should load identically on every machine, whatever the regional settings.

CameraFollow builds m_MoveList by splitting each raw entry on ',' and running float.Parse on the first three pieces. float.Parse with no culture argument uses the current thread culture. On a German or French locale, "1.5" is either rejected or read as a different number, so the path is corrupted or loading throws. Commas already serve as field delimiters in this data, so the numbers can only use '.' for decimals. The parse therefore has to be fixed to one culture and must not follow the user's settings.

I'm passing CultureInfo.InvariantCulture to each of the three float.Parse calls and adding the System.Globalization import. I could set the thread culture globally, but that would affect unrelated code. The per-call argument keeps the fix local. The data's origin probably needs checking: whatever writes these strings should also format with the invariant culture, or they won't round-trip. A test should parse an entry like "1.5,2.25,-3" under a comma-decimal culture and expect exact values.